The save-file writer is full of redundant upcasts. Almost every device writer calls GetAlarmPoints through a cast to LoopUnit on a parameter that already derives from LoopUnit. The alarm-point writer casts AP to ZoneLineAlarmPoint, although AP already is one, and a comment exists only to explain that the cast does nothing. This noise hides what the code does, and it invites readers to look for a type check that isn't there. Remove these no-op casts so the writer reads plainly. The written output must stay exactly the same, byte for byte.

The writer has one method per device type: ASPECTLAZEER, ASPECTNITROGRIZZLE, CODETECTOR, OPT4401, ADB2330, ION2300, OPT2304, AHD3308, AHD2340_2341, MCP3333, MCP2333, ZI12821 and others. Each one writes ID and NAME, then calls WriteAlarmPoints with the unit's alarm points one tab deeper. Every one of those calls is written as ((LoopUnit)LU).GetAlarmPoints(). The alarm-point writer also writes DEPENDENTZONE through ((ZoneLineAlarmPoint)AP).DependentZone, and a comment says outright that AP is already a ZoneLineAlarmPoint.

An upcast to a base class the parameter already derives from is a no-op. If GetAlarmPoints is non-virtual, the cast picks the same member the plain call would. If it is virtual, runtime dispatch does not change either way. The only case where the cast matters is when a derived class hides GetAlarmPoints with a new method of the same signature. Then the cast picks the LoopUnit version and the plain call would pick the hiding one. Before I drop the cast I still need to check each device class for such hiding. That includes the single-alarm-point devices like MCP3333 and ZI12821, which also expose an AlarmPoint property. If any of them declares its own GetAlarmPoints with new, removing the cast would change which array gets written. The same check applies to DependentZone on ZoneLineAlarmPoint's subclasses, but the parameter type there already is ZoneLineAlarmPoint, so that cast is a plain identity.

I'll leave everything else alone. I won't introduce a shared helper that writes ID, NAME and the alarm points, even though the repetition invites one. Field order differs between devices: SEQUENCENUMBER comes after the alarm points in one writer, SMOKEONLYREQUIRECO comes before them in CODETECTOR, and EXTLED comes after them in ADB2330. Folding these together risks changing the output order the reader depends on. Keeping this strictly to cast removal makes it easy to review and keeps the file format fixed. The comment about the cast goes away with the cast, since nothing remains for it to explain. The other comments stay: the one-element ALGORITHMDATALIST and the smoke-then-heat ordering still describe real constraints.

The same pattern appears elsewhere. The reader casts to EBLObject to set Name and Id, and to LoopUnit to reach SerialNumber, MLAR and GetOutputs. The initial-values code casts to EBLObject for ParentControlUnit. Interlocking combinations, presentation control units and display units are cast to EBLObject for Parent and Id. I'll clean those up in the same sweep so the codebase is consistent.

For those other files I'll keep the casts that carry meaning. Assigning Parent = (EBLObject)I converts the right-hand side, and I haven't confirmed that I is statically an EBLObject. The (AlarmPoint)LU.AlarmPoint arguments may narrow a property typed as something more general. The cast to EBLObjectCollection<DisplayUnit> on L may pick an Add overload. I'll only touch casts where the operand's static type already derives from the target.

For testing, the thing to pin down is that output doesn't change. I'd build a project with one of each device type covered here. Each unit needs alarm points whose DependentZone, Dependent and Delayed values differ from the defaults. I'd save it with the old writer and the new writer, compare the files byte for byte, then read the result back and check the alarm points round-trip. A compile on its own also catches any leftover cast that turns out to be a real narrowing.